In the Time Trouble screen, when the language setting is 15, the level caption picks its layout from Deadly... no, from MainScene.level1 rather than the Time Trouble level. The caption text already shows MainScene.level6, so the wrong branch can run or none at all, for example at level 100. The caption should follow the level actually being played.

When localisationvalue is 15, OnGUI in timetrouble draws the lhindi texture and a label showing MainScene.level6. It chooses between the under-100 branch and the level-100 branch, which also sets custom3.label.font to myfont3, by testing MainScene.level1. That belongs to a different mode. The layout therefore depends on the player's progress elsewhere, and if level1 is above 100 neither branch draws a caption. The fix is to test level6 in both conditions so the test matches the value being printed. This looks like a copy-paste slip. The same one appears in deadlydots, which should use level4, and in doubletrouble, which should use level5, so those need the same correction.

A test should set level6 to values below 100 and to 100 while level1 holds a different value. Under language 15 it should check that the caption with the lhindi texture is drawn and that the level-100 case switches to myfont3.